Several model test classes each keep their own copy of the same helper logic. It looks up the active document and its revision, then attaches either an operation id (for writes) or the bridge instance id (for reads). The copies are slowly drifting apart. The request is to have one shared definition that all these tests use, so that a change to the calling convention only has to be made once.

In NativeModelHistoryJobTests, `Call` queries `get_documents` and picks the single active document. It serializes the extra arguments to a JsonObject and fills in `document_id` and `expected_revision`. It then adds a fresh `operation_id` when `write` is true, or `bridge_instance_id` when it is false. ModelFaceJobTests and ModelGeometryJobTests carry near-identical `Context`/`Call` pairs, some with `Read`, `Start`, `Box` and `Last` too. ModelJobTests splits the same idea into `Read` and `Write`. Some copies format this differently, which is how they drift.

I'm moving the shared calls into a static `ModelCalls` class and bringing it in with `using static NanoCAD.Tests.ModelCalls`. That keeps call sites unchanged (`Call(s, op, extra, write)`), so the change is deletion rather than rewriting. Where a class still wants `Read`/`Write` names, as ModelJobTests does, I keep them as one-line wrappers over `Call`. Their semantics must stay the same: the write path omits the bridge id and the read path omits the operation id. I still need to check for name clashes between the static import and any local helpers. The existing tests passing unchanged is the main check.